SimpleBackgroundScroll throws a NullReferenceException when it sits on an object that has no MeshFilter of its own, even though it is meant to fall back to a mesh on a child. It should quietly use the child mesh instead of crashing, so the component works on parent objects.

Right now both Start and the scroll path call GetComponent<MeshFilter>().mesh whenever _backgroundMesh is unset. When the GameObject has no MeshFilter, that call returns null and dereferencing .mesh throws. The next check, null == _backgroundMesh, is clearly meant to send control on to another lookup; in the scroll method that lookup is GetComponentInChildren<MeshFilter>(). The crash means that fallback is never reached. The fix is to fetch the MeshFilter into a local, read .mesh only when the local is not null, and leave _backgroundMesh null otherwise so the existing checks take over.

I apply the same guard in both places so they stay consistent. A try/catch would also get past the crash, but it hides the intent. The children lookup in the scroll method still dereferences .mesh without a guard. If there is no MeshFilter anywhere in the hierarchy it still throws, which probably deserves its own look. A test should put the component on a parent with only a child MeshFilter and confirm that Start and scrolling run without exceptions and use the child's mesh.